The code carries a lot of small noise that clutters builds and reviews. There are catch blocks that copy the exception message into a local that is never read, identity `Select(el => el)` calls before filters, and temporary variables that exist only to be returned. The image-import sizing code also has casts on the aspect-ratio calculation that may be unnecessary. I want this tidied so warnings go away and the code reads cleanly, with behaviour exactly as it is today.

The present code repeats a few patterns. Several catch blocks read `catch (Exception ex)` and assign `ex.Message` to a string nobody reads, which only produces unused-variable warnings. A bare `catch` keeps the same behaviour: the block still swallows the error and either yields -1 or falls through to its usual return, or still rethrows with `throw;` in the export path. The transparent-colour getters and setter run `Select(el => el)` before `Where`, which does nothing. Dropping it leaves the filtered list identical, and `ConfigBase.TransparentColors` still gets the unfiltered `jsonobj`, as its comment says. In the mat-building code, both fallback branches create a transparent `MagickImage` in a local `tmpP` just to return it, so returning it directly is equivalent.

The aspect-ratio line is the one I have to treat carefully. Removing the `(double)` casts on `separation.ImageWidth / separation.ImageHeight` only keeps the result the same if those properties are already floating-point. I still need to check their declared types before relying on this. If they are integers, the division truncates, and a 300 by 200 image would give 1 instead of 1.5, which changes `iPPFNewHeigth`. The same line appears in two import paths, so both have to agree.

Other files have the same unused-exception pattern and should probably get the same treatment. For tests, I want one that pins the aspect ratio and new height for an image whose sides don't divide evenly, one showing colour entries with empty text or value are still filtered out, and one confirming the null-mat path still returns a transparent image of the requested size.